The scripts still depend on the Boo.Lang and UnityScript.Lang runtime libraries, which newer Unity versions no longer ship. Level_GUI and several other scripts reference them, so the project risks failing to compile. The code should build on plain C# and UnityEngine, with leaderboard best-score behaviour unchanged.

Level_GUI imports Boo.Lang and UnityScript.Lang. In the leaderboard callback it checks whether there are entries by casting Context.Board.scores to Array. It loops using Extensions.get_length on the same cast, and it casts Social.localUser to IUserProfile before reading id. None of this is needed. scores is already an array with a Length property, and localUser already exposes id. The UnityScript helper and the casts only add a dependency on a library I want gone. So I read Length directly, drop the cast, and remove both usings. Keeping System.Array casts with a plain Length would also compile, but the casts still add nothing.

The logic has to stay the same. The empty-array check still guards the loop. Only entries whose userID matches the local user and whose value beats BestScore update it, truncated to int. Other scripts import Boo.Lang as well, so I drop that using there too and still need to check whether any of them actually use Boo types such as its List. A test should confirm that BestScore becomes the highest local-user entry, that other users' entries are ignored, and that an empty board leaves it untouched.